In the layout code that positions the fingerprint panel controls, the fingerprint text's X position is computed with a redundant cast to int on a value that is probably already an integer. Clean this up so the line is clearer and consistent with the surrounding layout code, with no change in behaviour.

When the fingerprint panel is laid out, bfe.Fingerprint.Location is set to a Point whose X is the width of bfe.SHALabel wrapped in an (int) cast. Control widths are probably already integers, so the cast does nothing. It also makes the line look as if a scaled floating-point value is being converted, the way the nearby expressions cast IMAGE_OFFSET * factX or COPYFINGERPRINT_X_POS * factX. The very next line already uses bfe.SHALabel.Width without a cast when computing the fingerprint size, so the two lines are inconsistent.

I will drop the cast and pass bfe.SHALabel.Width directly, leaving the scaled terms and their casts as they are, since those genuinely multiply by factX or factY. The resulting point should be identical, so there is nothing else to update. A layout check only needs to confirm that Fingerprint still starts exactly at SHALabel's width, at zero vertical offset within FingerprintPanel.